Sorting the explorer tree by a column that holds mixed value types (for example an int in one row and a string in another) gives arbitrary, unstable ordering. Today those pairs are treated as equal. Mismatched values should still sort in a sensible, consistent way by their text.

InternalCompare handles null and DBNull first, compares strings with StringUtilities.StrCmpLogicalW, and otherwise calls CompareTo on the first value. CompareTo throws an ArgumentException when the types differ, such as an int against a string. The catch then returns 0, so any mismatched pair counts as equal. The tree-list sort then places these nodes depending on where they happened to be, and they end up scattered between properly ordered ones. Instead, the catch should fall back to comparing x.ToString() and y.ToString() with StrCmpLogicalW. That reuses the natural ordering already applied to strings, so "10" still comes after "9". It also gives a total order for mismatched values instead of a tie.

The nulls are handled before the try, so calling ToString inside the catch probably can't hit a null. That is still worth checking against the unchanged lines above. The header comment says a comparison that throws is treated as equal, and the inline comment near CompareTo says the catch returns 0, so they need updating too. A test should sort an int and a string in both directions and get consistent, opposite signs from the text comparison.